When the chart panel is not recording, channel traces do not repaint after their points, score windows or horizontal scale change. The display only catches up on some later unrelated redraw. Move edits on a channel are also ignored where Interpolate edits are handled. An idle chart should redraw immediately after such changes, and Move edits should be applied, so what is on screen matches the data.

Right now the trace invalidates itself only when there is no ViewportManager or when ViewportManager.ChartState equals ChartState.Configured. This check appears in three places: after score windows recalculate their min/max, after the points are regenerated and Count is notified, and after a scale change rebuilds _optimizedPoints. The chart panel that acts as viewport manager starts with _chartState set to ChartState.Idle, and its saved pre-printing state also defaults to Idle. So the "not recording" state the trace should look for is probably Idle, and the Configured test most likely never matches while the panel is in charge. I want to compare against Idle in all three places and keep the null-manager fallback. Recording should stay unchanged, with repaint driven by the incoming point flow. I'll update the comment that says "configured" so it matches. I'll also check whether any other state, such as printing, should redraw here, but I won't widen the condition without a reason.

The channel-edit loop has the same kind of mismatch. It converts onset and offset from milliseconds to samples for ChannelEditType.Regress or Interpolate, and that edit kind is probably meant to be Move. I'll test Move there and leave the millisecond-to-sample arithmetic alone. Tests should check that an idle manager causes InvalidateVisual on a scale or points change, that a recording manager does not, and that a Move edit from 2500 ms at 200 Hz maps to sample 500.